The file header describes gathering candidate properties and handing them to the Celsius routine, which tests each candidate by running an update command. The file carries a long block of using directives, plus an LP alias for ProductTypeUtility, that the code no longer appears to rely on. They pull in communication, configuration-API, memento, part-number and other namespaces that have nothing to do with what the file does. This clutter hides the file's real dependencies and couples it to unrelated assemblies. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file opens with a wide set of imports. These include CommunicationFramework, UpdateDownloadFramework, ActionLoggingFramework, CustomShadeOperation, Configurator, LDMService, SpecAPIService, several ConfigurationApi namespaces, Diagnosis, MementoFramework, NameValidationFramework, PartNumberFramework, Product, ServicesStore and UtterUltra, along with the LP alias. The body's purpose is narrow. It collects candidates and drives update commands through the Commands, BusinessRuleFramework, DatabaseFramework and related infrastructure namespaces. The extra imports probably built up over time as code moved out. They make the file look as if it depends on subsystems it never touches. Similar cleanup is happening in neighbouring domain-object files, and I want this one to match.

I plan to trim the directive list rather than leave it alone or replace namespaces with fully qualified names. Unused imports carry no meaning, and qualifying names would only add noise. I will keep Logging, Commands, ModelInfo and its ThirdPartyHvacDevices sub-namespace, Infrastructure, BusinessRuleFramework, Configuration, DatabaseFramework, DomainObjectFramework, ExceptionFramework, I18N, ReferenceLazyLoad, Utilities, TelsaTra, the DatabaseAccessServices import and the System namespaces. I still need to check each removal against the body. The LP alias must have no remaining references, or the build breaks. Extension methods are the subtle risk. If a call currently binds to an extension method in one of the dropped namespaces, the code may still compile but pick a different overload, or stop compiling. Attribute usages, such as anything from ConfigurationApi.Attributes, need the same check.

Nothing else should need to change for this file, because the namespace declaration stays Belridor.Gulliver.DomainObjects. There is no new behaviour to test. What matters is that the project builds cleanly with no new warnings and that the existing tests around the Celsius candidate and update-command flow still pass. That does not by itself confirm that no extension-method binding shifted along the way.